The generated protocol types are moving into namespaces: packet data under c2g, and shared enums and records such as ProtoEnum and RecycleItemInfo under core. The recycle-sell reply handler still uses the bare names, so it no longer compiles. It needs to build again without changing behaviour.

Today S031a_RecycleItem reads S_RecycleItem.data from the packet and returns early unless the result is ItemRecycleResult.ITEM_RECYCLE_SUCCESS. On success it builds a RecycleItemInfo.data that carries only gold into SellResultData. Those bare names probably stop resolving once the generated classes sit under c2g and core. Other handlers, such as ChampionshipWindow, TDInfoWindow and GuildLevelWindow, are being updated with explicit prefixes, so I do the same here. Adding using directives would be shorter, but it risks ambiguity with project types that share a name, such as ProtoEnum, and it would differ from the sibling files.

This is a rename only. The early return on failure, the gold-only reward data and the CardAndEqup/Sell view stay as they are. Whether any other spots in this class still use unqualified protocol types is something I still need to check. The test is that the project compiles, and that a successful recycle still shows the sell result with the right gold while a failure leaves the picks in place.